In the stamp classes, the local variable holding the badge image path is called strAppPath. The name suggests an application path, but the value is a stamp image path. The same kind of misleading naming shows up across the add-in. It should be renamed so readers can tell what the value is without checking where it comes from.

In this answer-stamp code, GenerateImage.getStampImagePath(TargetType.Answer, BadgeActionStatus.StartBadge, indexName) returns the file path of the start-badge image. That path goes to selection.InlineShapes.AddPicture, and its file name becomes the shape's AlternativeText. The variable holding it is named strAppPath. Both the Hungarian "str" prefix and "App" are wrong for this value, so I'm renaming it to imagePath. Nothing else in this method changes.

This is a pure rename: all three uses sit within these few lines, so there is nothing beyond them to update here. The explanation, question-stem and end-badge stamp classes have the same three lines, and I'll give them the same name so they stay consistent. The same cleanup also covers the upload code's v and img64, range1, and the ribbon's tab1, group1 and button1. No behaviour changes. A successful build, plus a quick check that the stamp images are still inserted with their file-name alt text, is enough verification.